Screen iteration on a device steps through rows by the cell width and through columns by the cell height. Cells that are not square, such as 8 by 12 px, end up with the wrong grid, so effects that walk the screen point by point draw misaligned or missing cells. Iteration should follow the real cell dimensions.

IterScreen on this device swaps the two cell dimensions. The outer loop over heightPx stops at HeightInPx() - (cellWidth - 1) and advances by cellWidth. The inner loop over widthPx stops at WidthInPx() - (cellHeight - 1) and advances by cellHeight. With square cells the result is correct. With cells that are taller than they are wide, rows are spaced too closely and columns too far apart, so an effect such as Wave that draws at every yielded point produces overlapping rows and gaps between columns. The bounds also cut off the last row or column at the wrong place. The u and v values are computed from the pixel positions, so they only go wrong through the wrong positions.

The fix is to swap the two fields: cellHeight for the row bound and step, cellWidth for the column bound and step. The yielded ScreenPoint stays as it is. A test should use a non-square cell, for example 8 by 12, on a frame whose sizes are exact multiples. It should check that rows are spaced 12 px apart, columns 8 px apart, and that the last point lies within the last full cell. I should probably also check whether other device classes have the same mix-up.